When tab coloring settings change in the settings file, the open tabs keep their old colors. They only pick up the new ones after the number of tabs changes or the active tab changes. Edited settings should show on every open pane as soon as they are read, without the user having to open or close a tab.

In the background handler, ReadJson runs on every pass that gets past the safety checks. The pane loop then treats a pane as unchanged when tabItems.Count equals _preTabCount. When ColorActiveTabBool is on, a different selected tab also counts as a change. Nothing in that check reacts to freshly loaded settings, so new colors sit unused until the tab count or selection moves. ReadJson appears to update _lastReadTime only when it actually loads new content. That is worth a quick look to confirm. If it holds, I can snapshot _lastReadTime before the call and compare after it, which gives a settingsReloaded flag with no new state and no change to ReadJson itself.

I will fold the flag into the unchanged condition and update the comment, while keeping the note that renaming a tab with the same count still does not repaint. The session-once panel coloring stays as it is. A test should pin down two things. Changing the file with the same tab count repaints every pane on the next pass. A pass where nothing is reread does not repaint.